On the existing geotechnical asset page, and on several other pages with the same pattern (the gadget page, the select-activity page, the existing NRMR page, and others), things break after the user leaves the page and comes back. This happens when the user navigates forward and then presses Back, or when a page opened on top of it is closed. The page's services are disposed when the view disappears but are never recreated, so any command run after returning uses disposed services. Returning to a page should leave every command working, just as on the first visit.

Today Initialize builds every package-scoped service from its factory, using _parameter.PackageId set in Prepare. That covers assets, slope geometries, inventory and condition items and sets, documents and picklists. ViewDisappeared then disposes all of them. The trouble is that ViewDisappeared fires whenever another page is pushed on top, not only when this page is closed for good. When the user comes back, MvvmCross does not run Initialize again, so the fields still point at disposed instances. The contents items' commands, ViewAttachedFiles for example, would then call into dead services.

One way to fix this is to stop disposing in ViewDisappeared and dispose only on final teardown. But the other view models I'm touching all follow the same dispose-on-disappear convention, and releasing the services while the page is hidden is probably deliberate. I would rather keep that and rebuild on the way back. So I'll move the eight factory calls into a private method that both Initialize and ViewAppearing call. Initialize keeps its comment about Prepare having to run first. I'll track disposal with a boolean that ViewDisappeared sets after disposing and the create method clears. ViewAppearing recreates the services only when that flag is set, then calls the base.

The flag matters because ViewAppearing also fires on the first appearance, possibly while Initialize is still awaiting. Recreating unconditionally would create the services twice and leak the first set, or swap instances under an in-flight call such as GetAssetAsync. With the flag, the first appearance does nothing, since ViewDisappeared has not yet run. I put the work in ViewAppearing rather than ViewAppeared so the services exist before the view is interactive. Disposal is synchronous, so clearing and setting a plain bool is enough on the UI thread. One thing I'm not changing is that the data loaded in Initialize, such as _asset and the contents counts, is not refreshed on return. Whether that should happen is a separate question.

The same pattern has to go into the gadget view model, the select-activity view model and the existing NRMR view model, plus any other page that disposes in ViewDisappeared. For the NRMR page, the services still need to exist before base.Initialize, so the create call stays first there. Each copy should list exactly the services its ViewDisappeared disposes, so nothing is left disposed or leaks.

A test should drive the lifecycle in order: Prepare, Initialize, ViewAppearing, ViewDisappeared, ViewAppearing. It should then check that each factory's Create was called exactly twice and that a command such as ViewAttachedFiles reaches a non-disposed service. A second case should confirm that the first ViewAppearing does not call the factories again.